Chests and other drop containers always give exactly the minimum number of coins, 5 when the range is 5 to 10, no matter how lucky the player is. The intent is that each drop gives between minGoldDropped and maxGoldDropped coins, and that more luck yields more gold. Drops should reward luck as intended instead of being fixed at the floor.

Drop() makes maxGoldDropped luck rolls through LuckUtil.AssertWhichLuckTypeWillBeApplied and always drops a coin on LOSE or NONE. The existing comment says LuckUtil only returns LUCKY or UNLUCKY here, so that branch never runs. Coins then come only from the fallback, which drops while fewer than minGoldDropped have dropped, so every drop lands on the minimum. The open question was which roll should add a coin. The intent is that luck means more gold, so LUCKY is the natural trigger. An UNLUCKY roll then falls through to the minimum-guarantee path, which keeps the floor.

I'll change the condition to LuckTypes.LUCKY and replace the stale comment with a plain example of the 5-to-10 range. I'll also update the summary to say that LUCKY always drops. With luck 0 the result should stay at minGoldDropped. With luck high enough that every roll is LUCKY it should reach maxGoldDropped. Any other result should fall between the two. A test should pin the two extremes by setting the player's luck. I should probably also confirm that the luckRatioUsed path can return LUCKY at all.